In the level tests, the same loop that finds every object tagged "Enemy" and destroys it is copied in several places, including twice inside one test. Those tests should read as a short sequence of steps, and clearing enemies should be done the same way everywhere. The tests must behave exactly as they do now.

LevelTests clears an area by iterating over GameObject.FindGameObjectsWithTag("Enemy") and calling Object.Destroy on each result. That loop appears inline in AClearedAreaStopsTimeUntilContinue and twice in the per-level test, between the Wait calls that drive the timing. The class already has a small static helper, Enemies(), that counts enemies by tag. A static void helper sitting next to it that destroys them fits that pattern better than a shared base-class method or an extension method. Each test then reads as Level, Do, Wait, clear, Wait, Assert.

The helper contains exactly the old loop, so nothing changes in behaviour. The tag lookup still runs at the moment the helper is called, not once up front, and Object.Destroy is still deferred the same way. The waits and the assertions on areaCompletedPanel stay as they are. No other code needs to change. No new test is needed, because the existing tests passing unchanged is the check that the timing still holds.